The start parameters that screen start commands receive are tied to the world-map parameter type. That stops other screens from passing their own kind of start parameters through the same path. Wanted: the shared start path accepts more general parameters. The limited and harvester world maps must keep working exactly as before: intro popup, camera snap and dungeon deep-link.

The limited world map start command reads three values straight off StartSignalParams. TryShowIntroPopup decides whether PopupManager.LoadIntroPopup is attempted. CameraSnapToPosition triggers CameraPanToSignal when it is not Vector3.zero. StaticDungeon, when non-null, dispatches WorldMapLimitedDeepLinkSignal. That only compiles while the property is typed as LoadWorldMapSignalParams. Since the property's type is being widened, probably in a shared base command, each of these reads needs an explicit cast back to LoadWorldMapSignalParams. The harvester start command needs the same treatment for its TryShowIntroPopup check, and any other command that reads world-map fields off StartSignalParams still needs a look.

I'm using a direct cast rather than "as" with a null check. These commands are only ever started with world-map params, so a mismatch is a wiring error and should fail loudly with an InvalidCastException, not quietly skip the intro or the pan. Caching the cast in one local would be tidier, but I'm keeping each access a plain cast in place so the behaviour is obviously unchanged. The Vector3.zero sentinel still means "no snap", so a snap exactly to the origin still can't be requested. A test should pin down three things. The intro popup is attempted only when TryShowIntroPopup is set. The pan is dispatched only for a non-zero snap position. A supplied StaticDungeon still dispatches the deep-link signal.